The warehouse receipt routine in the eltaVio business layer still depends on the old Sfera wrapper type and the dalnoTia common library. It reads its document-status parameter through dalnoTia and releases Sfera COM objects with raw Marshal calls. The sibling document routines (warehouse loss, receipt, warehouse movement) are moving to the shared elmeTia Sphere wrapper, the inMobilus parameters and the shared COM-release helper. This routine should do the same, so the business layer no longer references dalnoTia or Sfera. Callers must pass the same Sphere instance they use for the other document types.

Today SferaWarehouseReceiptAdd takes a Sfera.Cl_SferaGT1 as its session argument. It reads DocumentStatusOnWarehouseReceipt through dalnoTia.Common.Common.dalnoTiaCommon.DalnoTiaParameters. If that nullable int is present and zero or greater, it sets the document status. Otherwise Sfera's default stays. Every COM object it touches is released through System.Runtime.InteropServices.Marshal.ReleaseComObject. That covers the document, the document manager, the position collection, individual positions, the not-found positions collection and each shortage item. Each release happens at its point of use or in the finally block, and outside the position search loop the reference is nulled so it is not released twice.

The need is consistency. The loss, receipt and movement routines now take Cl_Sphere from elmeTia.Utilities.Sphere. They read parameters via inMobilus.Common.Common.inMobilusCommon.InMobilusParameters and release COM objects through elmeTia.Utilities.Cl_ComObjectManager.ReleaseObject. If this file stays on Cl_SferaGT1 and dalnoTia, whatever dispatches document types can't hand one Sphere instance to all of them. The project also keeps a dependency it is trying to drop.

I'll replace the `using dalnoTia.Common` directive with `using elmeTia.Utilities.Sphere` and change the parameter type to Cl_Sphere. The status lookup becomes InMobilusParameters.GetParameterValue<int?> on the same DocumentStatusOnWarehouseReceipt key. The null and greater-or-equal-to-zero checks stay exactly as they are. I'll fully qualify the inMobilus path, as the loss routine does, rather than add another using. That avoids any ambiguity with other Common namespaces. Every Marshal.ReleaseComObject call becomes Cl_ComObjectManager.ReleaseObject at the same spot, with the same null guards and the same nulling afterward. I could keep Marshal for the releases and only swap the types. But the siblings all route through the helper, so whatever it centralizes probably applies here too. Mixing the two would be inconsistent. I'm leaving the System.Runtime.InteropServices using in place; I should check whether anything else still needs it.

Edge cases to keep intact: in the position search loop, non-matching positions are released and the matching one is kept when the loop breaks. That breaks before the release call, so the swap doesn't change which object survives. On a transaction failure, the document is released and nulled before the rethrow. In the path that calls lcDocument.Usun(false), the null check comes after Usun, so the order is unchanged. Shortage items are released once each and then nulled. I also need to confirm that ReleaseObject handles these InsERT interop types the way Marshal did. I'm assuming it decrements rather than forcing a final release, but I still need to look at that.

Other work: callers of SferaWarehouseReceiptAdd must now pass a Cl_Sphere. The dispatching code in the files not covered here probably needs the same type change. Anything still constructing Cl_SferaGT1 should be found. I also have to confirm the inMobilus parameters class exposes DocumentStatusOnWarehouseReceipt with a compatible type. The loss routine uses DocumentStatusOnDeliveryNote without an explicit generic argument, so the accessor surface may differ slightly.

A test should check three status cases: a configured non-negative value sets the status, a negative value leaves the default, and a null value leaves the default. It should check that the incomplete-document path still returns io_id, io_error "incomplete", io_date and the io_incomplete list of per-item Hashtables. Against a fake or instrumented release helper, it should check that each COM object is released exactly once on success, on the incomplete path and on the transaction-error path.